The ZaltetecRay wrapper class is cluttered with leftover ordering comments ("make first", "make second", "make third", "make eighth") that mean nothing to readers. Please strip these stray markers so the class reads cleanly, with no change in behaviour.

ZaltetecRay holds an Engine.Ray pointer marked IgnoreMember, has a virtual accessor so subclasses can keep their own typed pointer in step, a public constructor that allocates a 32-byte native ray, and an internal constructor that wraps an existing pointer without taking ownership. Scattered through it are comments like "//make first", "//make second", "//make third" and "//make eighth". Two of them read "make first", one before the class and one before the field, and the last one sits alone before the closing brace. They are not documentation and explain nothing. They are only noise.

I'm removing just those markers and the blank line around the trailing one. The XML doc and the explanatory comments stay, including the note about keeping the allocation size and the delete size identical and the note on non-ownership. Since no code changes, there is nothing new to test. The existing tests should pass as they are, and other files likely carry the same markers and get the same cleanup.